The score save/load code in SantaRaiser.Core is inconsistent: the writer uses a fully qualified System.IO type name while the reader uses the short name, and loading routes the result through a temporary variable for no reason. I want it tidied for readability, with behaviour unchanged.

The save method opens an IsolatedStorageFileStream with FileMode.Create, which overwrites the file, and writes the score as JSON through a StreamWriter spelled System.IO.StreamWriter. The load path already uses a bare StreamReader, so System.IO is probably imported at the top of the file, though I will confirm that before shortening the name. On load, the result of JsonSerializer.Deserialize with typeof(ScoreEntry), cast with "as", is stored in a local and then returned on the next line. That local adds nothing, so I return the expression directly.

Neither edit changes what happens at runtime. The writer is the same type and is disposed in the same using block. The "as" cast still yields null when the content is not a ScoreEntry. No other code needs to change. The existing round-trip behaviour is what a test should cover: save a ScoreEntry, load it back, and check the fields match. A second save should replace the first rather than append to it.